In the XHTML editor, every edit is lost as soon as anything in the page finishes loading after the editor has started, for example an inserted image. The body is reset to its original content. Edits must stay when later loads finish, so users keep their work.

At present axBrowser_ProgressChange calls InitializeEditor whenever e.progress equals e.progressMax. Its own comment says this can happen more than once and resets the body each time. An inserted image starts another load, and when that load reaches its maximum the document is set up again and the user's edits are gone. The handler should initialize only the first time. The editor already keeps a doc field that is null until initialization, so I add doc == null to the condition. That is simpler than adding a flag or unhooking the event, and the comment needs to describe the new behaviour. If the first progress event never reaches its maximum, nothing changes from today.

I extend the existing editing test in the editor tests. After the formatting and list edits, it records BodyXml. It then takes the AxWebBrowser from editor.Controls[0] and raises its ProgressChange with 100/100 through the private event field, using reflection. Finally it asserts that BodyXml has not changed.